When play is pressed, the first quest now turns the player's camera toward the tutorial box. Quest and save tests that start a game assume the player faces straight ahead, so aims, hook throws and other look-dependent checks break. The game-start helpers should leave the camera facing forward again.

The helper that starts the game clicks "_playButton", runs the host for a second, checks that the active scene is "Game" and returns the SceneContext container. With the tutorial's turn toward its box (TutorialScene.OnTutorial01), the camera no longer faces forward at that point. Anything that aims by where the player looks, such as the HUD hook that flies where the player looks, then goes off in the wrong direction. I'd rather put the camera back than drop the tutorial's turn for tests, because the turn is real behaviour and has its own test in TutorialBoxTests.

I'll add a shared static step. It first runs the host a second longer so the tutorial's turn has finished. Then it reuses the existing EnemiesTests.TurnTo, aimed at a point 10 m from the camera along the world's Vector3.forward, and stops once the angle between the camera's forward and Vector3.forward is under 1°. The save tests' starter needs the same step, so the method has to be internal rather than private. The extra waiting can shift timing, so some tests that count time probably need their durations or positions checked again.